The calendar control leaks when it is attached to windows. Each time it is moved into a window it subscribes again to the shared render loop, and disposing it never unsubscribes. A null BorderColor also throws while the border is being applied. Re-parenting, disposing and clearing the border colour should all be harmless.

The method that ends with Refresh() subscribes OnRendering to C1RenderThread.Rendering. Judging by the task, it runs whenever the control gains a parent. Every re-parenting therefore adds one more handler, so OnRendering runs several times per frame. The static event also keeps the disposed control alive and keeps calling it after Dispose has set _hasBeenDisposed. The fix is to unsubscribe before subscribing, because removing a handler that isn't attached is a no-op. That gives exactly one subscription however many times the control is parented, without tracking a flag. Dispose also has to remove the handler next to where it sets _hasBeenDisposed. Separately, the border update reads BorderColor.CGColor directly, which throws when BorderColor is null. Using a null-conditional passes null to Layer.BorderColor instead.

I should probably also check whether removal from the window ought to unsubscribe, and whether OnRendering checks _hasBeenDisposed. Tests should pin down three things. Parenting the control twice gives one OnRendering call per frame. After Dispose, a render tick does not reach the control. Setting BorderColor to null does not throw.